Several Avalonia views across the modules hand-write their own InitializeComponent that loads the XAML, some copying attributes that imitate generated code. This duplicates what Avalonia's source generator should supply and blocks it. Views should get XAML loading from the generator consistently, like the other views.

DocumentTab is a plain class deriving from ReactiveUserControl<OverviewTabViewModel>. It defines a public InitializeComponent(bool loadXaml = true), marked ExcludeFromCodeCoverage, that calls AvaloniaXamlLoader.Load(this) when loadXaml is true. Because the class is not partial, Avalonia's name generator cannot contribute its own InitializeComponent or the named-control fields. The constructor still calls InitializeComponent and registers an empty WhenActivated so that view-model activation runs. I keep both of those.

The fix is to mark the class partial and delete the hand-written method so the generated one takes its place. Keeping both would clash, because two InitializeComponent definitions cannot coexist once the generator runs. ProjectClientTab, RenameUnitView and AddEditProjectBasicFieldsView have the same copy and get the same treatment. Views that call AvaloniaXamlLoader.Load directly also need a look, such as CashierPage and ProjectListPage. A useful test constructs DocumentTab and checks that its XAML content actually loads.